The return-check values that come back from the target are spelled several ways in the OPC DA code: one success value is referred to as IsaReturned_OK, Ok, IsaRc_OK, VE_ISA_OK or ISA_COM_RC_NONE, and error cases have ad-hoc names too. This makes it hard to tell whether two checks mean the same thing. Every sender should compare against one consistent ISA_RC_* naming of the codes. Sending an IXL message should go through the device connection abstraction rather than the main form. The request header size should be a named value, not assumed.

In this sender the status is reset to IsaReturnedCheck.IsaReturned_OK before building the frame. After the answer, the byte read back is compared against that same name to decide whether it was a NAK. Other senders use Ok, IsaRc_OK or VE_ISA_OK for what is clearly the same success code, and the enumeration is moving to ISA_RC_* names. So I switch both places here to ISA_RC_SUCCESSFUL. The logic stays the same: the return-check byte is still read after the answer code, and a non-success value still makes it read the integrity flag, set Etcp_Err_RxBadRetCheck and log the NAK.

The send itself goes through Form1.OpcDevice.SendIXLMessage, which ties a protocol class to the UI form. I route it through IDeviceConnect.SendIXLMessage with the same arguments: notificationID, txMemStream, the out reader and sndMsgtimeout. Form1.OPCLog stays in use for logging; moving logging is a separate concern. I need to check that IDeviceConnect exposes SendIXLMessage in a form callable like this.

I also want the bodiless request size, meaning the common header plus the request code and integrity flag, as a single constant, ISA_HEADER_LENGTH. It is CipCommonHeader.ETCP_HEADER_SIZE + 2, not a literal, so it follows the header definition. I should confirm that CipCommonHeader has ETCP_HEADER_SIZE accessible here, since the sibling Etcp sender takes it from EtcpCommonHeader. Every other file that uses the old enum names has to move in step, or the build breaks. Some of those old error names map onto shared codes such as ISA_RC_BADPARAM, so a few callers lose distinctions. A test should confirm that a success byte still gives true with no NAK, and that a failure byte still gives Etcp_Err_RxBadRetCheck with the code preserved.